The TotalItens value returned by ObterListaSegmentoRad is wrong when several orders are requested together. Each row shows the item count of all the requested orders combined (orders with 3 and 2 items show 5 on every row). Each row should show the number of items in its own order (3 and 2), so the RAD segment reports correct per-order totals.

ObterListaSegmentoRad returns one row per order item and computes TotalItens with a correlated subquery over PEC_ITEM_PEDIDO (PIP2) and the stock-item join. That subquery is tied to the outer row only by EMPRESA and REVENDA. For the order it filters on PIP2.PEDIDO IN :Pedidos, which is the whole list of requested orders, not the row's own order. So every row gets the same total across the batch. The comment above the query even describes this, with orders of 3 and 2 items giving 5 on each row. That is not a per-order count.

The fix is to tie the subquery to the outer row with PIP2.PEDIDO = PP.PEDIDO. I could instead group in C# or add a GROUP BY. But the subquery is already correlated on company and dealership, so adding the order key is the smallest change. The query probably still binds :Pedidos in the outer WHERE, so the caller's parameters should need nothing new. That is worth a quick check. The comment needs rewriting to match. A test should request two orders with different item counts, one with 3 and one with 2, and check that their rows show 3 and 2, not 5. A single-order request should give the same result as before.